When a character acts on the map, the skill list currently shows only active skills aimed at enemies. It should instead show the character's active skills that target partners, so players can use support skills on allies during map play.

LoadAllSkillDatasForMapPlay walks data.roleSkillDatas and adds an item only when the skill's SkillType is SkillTableType.active and its Target equals SkillTargetType.STT_TO_ENEMY. The item keeps the roleSkillDatas index i as its pos, and data.MP is passed along with it. The map-play list is meant for ally-directed skills, so the filter is keyed on the wrong target value. The fix is to compare Target against STT_TO_PARTNER and update the summary comment to match. I'm not adding a second list or a new parameter, because the method already exists only for map play. Keeping i as pos means anything that looks skills up by index keeps working.

Other files probably need to change with this. Whatever consumes a pick from this list likely still assumes an enemy target and needs a look. Whether a "self" or "all" target type exists that should also appear here is unclear, so I'll check. A test should pin down that a role with mixed skills lists only active partner-target skills, and that each item's pos equals its roleSkillDatas index.